The excavator script uses vague private field names that hide what they track. The counter of completed dig rounds is called `temp`, the guard that stops parking from firing twice is called `flag`, and the guard that stops the finish step from repeating is called `IsCheck`. Anyone reading Update, VehicleHandle or the round-completion code has to trace every use to work out what these fields mean. The fields should be renamed so their names say what they hold, and the nearby comments should match. Behaviour must stay exactly the same.

Three private fields in ExcuvatorFunctionality have names that say nothing about their job. `temp` is set to 0 at start-up and raised by one at the end of the round-completion method, right after CompleteRight is started. Update compares it with `TotalTimes` to decide whether the task is done. VehicleHandle uses it to refuse a dig once `temp >= TotalTimes`. So it counts finished dig rounds. `flag` begins as false. Update sets it to true the first time a downward raycast hits a BoxCollider that is ExcuvatorParking, and that makes ParkedTheVehicle run only once. `IsCheck` is set to true after the first frame in which the round count equals TotalTimes, which keeps the game-over or shift-control branch from running every frame.

I'm renaming them to `rounds`, `parked` and `IsFinished`. The comments already explain these fields, so I could leave the names alone. But the comments name the fields too, and a name that says what it means is easier to keep correct than a note that explains it. I'm keeping `IsFinished` in the PascalCase the other bools in this class use, such as `IsnotReady` and `IsforGameOver`, and I'm leaving the public fields as they are. Renaming a public serialized field would drop values set in the Inspector and would break any outside references. All three fields are private, so the renames stay inside this file.

The main risk is missing a use or changing logic while renaming. Each field has to change in every place it appears: the declaration, the Start-time setup for `rounds` and `parked`, both checks in Update, the check in VehicleHandle, and the increment at the end. `IsFinished` has no explicit starting value and relies on the default false, just as `IsCheck` did. I'm leaving that alone. The comparisons stay as they are, with `==` in the finish check and `>=` in the dig check, as does the order in which `rounds++` runs after CompleteRight is started. The comments that name the old fields get rewritten to use the new names. The VehicleHandle comment now describes finished rounds as below TotalTimes rather than quoting `temp`.

Nothing outside this class should change. Since the fields are private and not serialized, no scene or prefab data stores them under the old names. It is still worth a quick search of the project for `temp`, `flag` or `IsCheck`, in case something reaches them by reflection or SendMessage-style string lookups, which is probably not the case.

A test, or a play-mode check, should confirm that behaviour matches. ParkedTheVehicle should fire once when the vehicle stays over ExcuvatorParking. After TotalTimes completed rounds, the game-over or shift-control path should run only once. VehicleHandle should refuse to dig after the last round, and it should also refuse while IsnotReady is true.